A loop without voice-alarm enabled has no VA devices node in the tree. Saving a project with such a loop, or generating the full report, fails when the code walks that loop's missing VA node to look for Micro DAUs. A project with a standard loop and an audio controller card and no voice on the loop should save and reopen cleanly and produce a full report. Turning voice on afterwards should still bring the VA devices branch back.

When frmMain writes a config file, it walks VariablesPanel.vaNodes(loop1).Nodes and writes the speakerCount and volume of each "Micro DAU" child. When it writes the full report, it does the same walk over vaNodes(loopCount).Nodes under the "Loop N" header and prints a line per Micro DAU. Neither place checks whether the loop has a VA node at all. A loop set up without voice probably leaves that array slot as Nothing, so the For Each dereferences nothing and the save or report fails partway through.

The smallest fix is to wrap each loop in a check that vaNodes(index) is not Nothing. A loop with no VA node then simply has no Micro DAUs to write. I could build an empty VA node for every loop instead, but that would change the tree the user sees and the voice toggle's behaviour, which is exactly what should stay as it is. With the guard, the report still writes "Loop N", a blank line and "See device list for other VA devices." for such a loop, which keeps the layout the same. The save path writes no DAU lines for that loop. Whether the open path reads back correctly then needs checking, and the round-trip test will tell me.

The test needs a fresh project with a standard loop and an audio controller card added to the Compact Panel. It saves and reopens, and checks that no message boxes appear, that the loop and ACC are still fitted, and that the engineer name survives. It then generates the full report and checks the "Compact VA Consumptions" heading and the empty Loop 1 block. Finally it enables voice in loop settings, accepts the tree modification warning, and checks that vaNodes(1) shows "0  -  VA Devices" and that no stray NS123456.cfg is written.